The C# test suite for the graphics-system, APC and B-rep wrappers has gaps. The module tests never check that a module hands back distinct ordinary and bitmap devices. They also skip reactor registration: adding the same reactor twice, removing one that is not registered, and passing null. On the B-rep side, shells are not tested at all. Nobody checks that a native shell can be wrapped, copied and assigned with its type intact and its complex reachable, or that asking an unbound shell for its complex fails cleanly. These tests are wanted so regressions in those wrappers get caught.

Right now `GraphicsSystemModule` only covers `OdGsIntParam` creation and value round-tripping. The B-rep tests cover `OdBrVertex` and `OdBrNode`, built from native objects through the `OdHost_*` test-host exports. Nothing touches `OdGsModule` device creation or its reactor list, and nothing touches `OdBrShell`. Those wrapper paths could break without any test failing.

For the module, I create one through `OdGsModule.createObject()` and ask it for a normal device and a bitmap device. I compare their `getCPtr(...).Handle` values to confirm they are two different native objects, not one shared instance. I also check that the bitmap device reports `isA().name()` as "OdGsDevice". For reactors, the behaviour to pin down is this. Adding the same reactor twice lists it once, so a single `removeReactor` clears it. A second `removeReactor` then raises `InvalidOperationException`. `addReactor(null)` raises `ArgumentNullException`. If the reactor were listed twice, the second remove would succeed and the test would catch it. I am assuming the wrapper maps these cases to those exception types; I still need to check the binding to confirm it.

For shells there is no host export that builds a real shell yet, so I declare `OdHost_newBrShell(BrShellType)` alongside the existing vertex and node imports. The matching native export in the host library probably has to exist, and I need to check it does. The test wraps the returned pointer with ownership, passes it through the copy constructor, then `Assign`s it into a default shell. That covers construction from a native pointer, copying and assignment in one chain. Afterwards `getType()` must still be `odbrShellInterior`, which shows the type survives the chain instead of falling back to a default. `getComplex()` must return non-null, which shows the back-link to the owning complex is reachable.

The unbound case goes in the existing error test, next to the vertex `getPoint` check. There, a default-constructed `OdBrShell` calling `getComplex()` should throw `InvalidOperationException`, the same way an unbound vertex does, rather than returning null or crashing in native code.